When the embedded Stimulsoft localization resource cannot be found, the setup shows a warning but still tries to load the translation from nothing. The remaining report-designer appearance options should still get applied afterwards. A missing resource should produce only the warning, not a failed or half-finished setup.

Right now, when `assembly.GetManifestResourceStream(resourceFileName)` returns null, the code shows the "ReportGenerator.Sti.Client null" message box and then falls straight through to `using (stream) StiOptions.Localization.Load(stream)`. The `using` itself tolerates a null, but `Load` receives a null stream. That probably throws, or leaves localization in a bad state. If it throws, the `StiOptions.Appearance` settings that follow are never applied. The existing comment even says the code only warns and keeps going to the load, which is the behaviour I want to get rid of.

The smallest fix is to make the load the else-branch of the null check. The warning stays as it is, the `using` and `Load` run only with a real stream, and the appearance flags run either way. I'm not wrapping `Load` in a try/catch, because that would also hide real parse errors from a present but broken resource. I'll update the comment to match the new flow. A test should simulate a missing resource and check three things: the warning appears, no exception escapes, and `ShowTooltipsHelp`, `ShowFormsHelp` and `ShowFormsHints` still end up false.